In the oscillator indicators (RSI, Momentum, MFI, CCI, Force Index and others), the executor-driven signal path reads indicator values through a private helper called GBB. That name tells a reader nothing. It is not clear that the helper fetches a value from the MQL executor, or that its argument is a bar shift with 0 as the newest bar. Please give this helper a descriptive name, consistently across every indicator that has it, so the signal-bridge code reads plainly. Signal behaviour must stay exactly as it is.

In this RSI indicator, DoSignalBridge switches on Logic. It passes values from a private helper, GBB(shift), into the shared comparison routines: ValueAboveOrBelow, ValueBelowOrAbove, ValueVsTwoLevelsScalar, InvertedTwoLevelsScalar, CrossOverLevelsValues, CrossUnderLevelsValues, ReversalUpValues and ReversalDownValues. GBB only returns mqlExecuter.iRSI(null, TimeFrame, RSIPeriod, ApplyTo, shift). The cryptic name makes each case harder to read than it needs to be. The same helper under the same name also appears in the Momentum, MFI, CCI and Force Index indicators, each calling its own executor function (iMomentum, iMFI, iCCI and so on).

I'll rename it to GetExecutorValue everywhere. The new name says the value comes from the executor rather than from a local buffer, which matters because these classes also keep buffer-based logic. I considered a more generic shared base-class accessor. That would not work cleanly, because each indicator passes different parameters to a different executor call. Some pass an applied price and some, like MFI, pass none. A per-class private rename keeps the parameter handling where it already lives and carries no risk of changing behaviour. Since the helper is private, no outside callers need to change. The CCI class has a doc comment on DoSignalBridge that mentions GBB(0) as the newest bar, and it needs updating to the new name too. Other indicator files probably use the same helper and should get the same treatment; I'll search for any remaining GBB.

Only the name changes. The arguments stay the same, including the shift values 0, 1 and 2, and the default branch still throws NotSupportedException. A test should pin this down: for each Logic value, feed a stub executor a known series and confirm that DoSignalBridge returns the same SignalDirection as before. That includes the two reversal cases, which need three consecutive values.